The generic helper that keeps a child's back-reference in step with its parent's list is named as if it only dealt with close quantities, yet trades use it for expenses, trading notes, and both the open and close sides of close quantities. The name misleads anyone reading the trade model about what the helper does. It should carry a neutral name that says it binds list changes to a parent. Behaviour must stay exactly as it is.

Today ImportTradeBase builds two CloseQuantityBinding instances. One keeps each ImportTradeExpense's ImportTradeBase pointing at the owning trade, and the other does the same for each ImportTradingNote. ImportCloseTradeBase uses the same generic type to set ImportCloseTradeBase on each CloseTradeQuantity. ImportOpenTradeBase uses it to set OpenTrade. The type is generic over the child and parent, and it takes the parent, the list and a setter lambda. Nothing in it is tied to quantities except the name. That name is a poor fit for expenses and notes and confuses readers, so I am renaming the type to ListChangeBinder. I am choosing a rename over adding a second, general-purpose class next to the old one, because a second class would duplicate logic that already handles every case. The name says what the helper does: it reacts to changes in a list and binds items to a parent.

I keep the constructor arguments, field names and lambdas as they are, so behaviour should not change. The only edits in these classes are the field types and the constructor calls. The class definition itself has to be renamed, and probably its file too. I still need to search for any other uses, such as other trade types, tests or comments that mention the old name, and update them. A test can add an expense, a note and a close quantity to their lists and check that each back-reference points to the owning trade. The same test should cover OpenTrade and ImportCloseTradeBase on a close quantity shared by an open trade and a close trade.